On the offering screen, the date box is too narrow for a 12-point date. Its text gets cut off before the drop-down button, so the year can be hidden, at least as Mono draws it. Clerks need to see the whole offering date, year included, to know which Sunday they are recording. The label beside the box must still start after the box ends and not overlap it.

FormOffering sets DateTimePickerOffering to 360 by 36 in a 12-point Segoe UI font. LabelOfferingAccess sits at x 480 with a width of 670. In the box, the drop-down button takes roughly a scroll bar's width at the right edge. The date is drawn in whatever space is left, so a long formatted date loses its year. I plan to widen the picker to 404. To keep the row's right edge where it is, I move LabelOfferingAccess to 516 and shrink it to 634. 516 plus 634 is 1150, the same end as 480 plus 670. That gives the box more room without pushing anything past the form. A smaller font would also fit, but the date should stay as readable as the rest of the row.

A fixed width is a guess, so the test should measure rather than trust a number. I mean to reach the private fields by reflection and build a second DateTimePicker with the same font, format and value but 900 wide. I draw it to a bitmap and find the last dark column before the button, allowing a small margin. That column is where the text ends. The test then asserts that this point is less than the real box's width minus the button, so the full date fits. It also asserts that the box's right edge does not pass the label's left edge.